When a student has no final exams scheduled, the exam schedule screen shows a bogus exam card built from an empty row, not the app's usual empty state. The screen should treat that response as "no exams" so students are not shown a meaningless entry.

Right now the screen awaits GetFinalExamsSchedule and, whenever the list is non-null, loops over every FinalExamSchedual and builds a card from it. When there are no exams, the server does not return an empty or null list. It returns a single row whose only populated field is MSG. That row passes the null check and is rendered as an exam with blank fields. I am fixing it in this method by spotting that case, meaning a non-empty list whose first entry has MSG set, and resetting exams to null. The existing null path then handles it exactly as it already handles a missing schedule.

I check only the first element, and only when Count > 0, so an empty list does not index out of range. A filter inside the loop would have been the other option, but it would leave a non-null empty list, and I probably still want whatever the null branch does. The remaining risk is a real first exam row that also carries MSG, which would hide the whole schedule. A test should feed a single MSG-only row and assert that no cards appear and the no-exams state shows, plus one with normal rows to confirm they still render.